The scene-building code for the title and other non-ingame scenes needs the shared background particle system and the background gradient that the ingame setup creates. Right now it digs them out of IngameController's private fields by reflection and field-name strings. That breaks silently if a field is renamed and hides the dependency. The scene builder should get these shared background objects directly, with no reflection.

Today the manager-building part of GameMain creates BgParticle and BgGradient under the camera. It hands them to the ingame controller through Set on "_bgParticleSystem" and "_bgGradient", then keeps no reference. The scene-building part of the same partial class then reaches back into IngameController with BindingFlags.NonPublic and casts the results. It reads the particle system to give to every non-InGame scene, and it reads the gradient GameObject so the SideGradient sprites can be parented to its transform. That is a private-field round trip for objects GameMain itself just made.

Since both halves are the same partial class, I'll keep the two objects in private fields, _bgParticle and _bgGradient, as the ingame setup creates them. I'll store the gradient as a Transform, because the side gradients only need it as a parent. The ingame controller's field still expects a GameObject, so I pass _bgGradient.gameObject there. The scene builder then uses the fields directly, and the System.Reflection import and the ControllerField helper go away. This depends on managers being built before scenes, which the current reflection already assumes, but that order is worth a check. A test should confirm that non-InGame scenes share the same particle instance as the controller and that the side gradients sit under BgGradient.